When a user creates a new record, text fields that have a default value configured start out empty. Fields set to auto-sequence also show nothing, so every new record needs its number typed in by hand. Each new record should open with the field's first default value already filled in. An auto-sequenced field should show the next number from its stored sequence, and saving should keep that sequence correct afterwards. The string editor also has to keep building and mapping each kind of text field to the right editor now that the string value types have been renamed in the storage model.

Today the string trait editor never looks at the field's default-value metadata. A freshly created `MutableStringTraitData` starts with no value, so a new record shows an empty box even when the record type defines a default or an auto sequence. The record type trait already exposes `GetDefaultValueMetaData`, `GetDefaultValues` and `GetSequenceNumber`. The editor just never asks for them, and that is the whole gap.

I'll add a small initialisation step. It reads the default-value metadata and returns early if there is none. It fetches the default values from `Storage` and returns early if the list is empty. Otherwise it assigns the first entry to `Value`. For auto-sequenced fields it must remember more than the value. It keeps the stored sequence object, which may be null when nothing is stored yet, the value it handed out, and the stored number, using 0 when the sequence is null. I'll put these in a `_sequencedValue` tuple. Keeping the handed-out value is what lets the commit tell the two cases apart. Either the user kept the proposed number and the sequence should advance, or the user typed a different number and the sequence should move to it. Recomputing at save time can't do that, because by then the stored sequence may have changed and the original proposal is gone. A separate `IsAutoSequenced` helper keeps that check readable. The commit path will need it as well.

Some things still need a look. The `_sequencedValue` field must be declared with a matching tuple shape. The initialiser has to be called only when the editor is built for a new record, not when existing data is loaded. Otherwise it would overwrite saved values or use up sequence numbers. `CommitToTraitData`, or whatever persists the sequence, has to consume the tuple to advance or move the stored number. The default is only applied when defaults exist. Every other field keeps its current empty start.

The rest is following the storage model. The value types are now named `MultilineText`, `List`, `SelectList` and `Checkboxes`. `IsMultiline`, `SupportsRawEdit`, the `Create` factory switch and the select-list guard in `CommitToTraitData` all need the new names. The mapping must not change: multiline text goes to the plain editor, lists and numeric text go to the array editor, select lists go to the selectable list editor, and checkboxes go to the multi-select editor. The `MutableStringTraitData` constructor that builds from a trait now takes a second argument. I pass `null` there, which I expect keeps the old behaviour of starting from the trait's definition, but I should confirm that. `InputScope.Number` now probably clashes with another type of the same name, so I'll qualify it with `Galsanex.Storage.Model.MetaData`.

The two early returns are the simple edge cases: no metadata and an empty default list. A null stored sequence must still give a usable tuple with number 0 and must not throw. Non-sequenced defaults must leave `_sequencedValue` alone. Multiple defaults only ever contribute the first entry.

Tests should cover these cases:
- A new record with a plain default gets that value.
- An auto-sequenced field records the sequence, the proposed value and the stored number.
- A missing sequence yields 0.
- Missing metadata or an empty default list leaves `Value` untouched.
- Existing records are not re-initialised.
- `IsMultiline`, `SupportsRawEdit` and the factory still pick the same editors under the renamed types.